The Finale data handler still signals "finale data received" with an old-style event identifier, FinaleEvent.OnGetFinaleData. It also carries stale TitanProto/TitanUtil imports. Both should match the event-type convention now used by the other Play modules, so listeners subscribe to one consistent kind of key and the unused dependencies go away.

In both places where the finale data reply finishes, the handler calls req.Done with the converted error and then dispatches FinaleEvent.OnGetFinaleData. The first is the error branch, which leaves the stored results untouched. The second runs after SetFutures fills the gratitude, relationship and knight futures. The identifier is a member on the event class itself. Most of the neighbouring modules are moving to a separate type per module, such as LoginBonusEventType, BattleEventType and FriendEventType. I'll use FinaleEventType.GET_DATA_FIN in both places. The dispatch order after req.Done and the FinaleEvent payload built from req.Error stay as they are.

The TitanProto and TitanUtil imports look unused here, as they are in the other files being cleaned, so I drop them. The file should still compile afterwards, which I need to confirm. Every listener registered on the old key probably needs to move to the new one; I still have to search for those. A test should check that both the error and success paths fire exactly one GET_DATA_FIN event after the request completes, with the error set only on failure.